The pause menu's "Game Over" item and the return from the replay slot list both decide the same thing, in two separate copies. If the score ranks, they open the ranking name entry with an empty 8-character name; otherwise they play the game-over sound and start the game-over demo. The copies can drift apart. Both paths, and the ending, should behave identically.

Today the menu handler in this class does the whole decision inline. It checks ShootingInfo.getHiscoreRanking() against -1. On a ranking score it sets gameOverMode to 3, resets entryName to eight spaces, sets entryIndex and entrySelectIndex to 0, and sets pauseAlpha2 to 0. Otherwise it plays "gameOver", sets gameOverDemoCount to 800, and sets resumeFlag to true. Another file repeats the same block in its action() when it comes back from the replay slot list, and only the comments differ. The ending is meant to use the same flow. A third copy would make three places to keep in sync.

I'll move the block into one protected method on this class, gameOver(), so subclasses can call it. I'll replace both inline copies with a call to it. A protected method is better than a shared static helper because everything it writes is instance state of this class: gameOverMode, the entry fields, pauseAlpha2, resumeFlag and gameOverDemoCount. The selection sound played just before stays in the menu handler, because the replay path doesn't play it.

The replay-side guard still applies: gameOverMode == 0 and resumeFlag == false. Since the method sets resumeFlag to true on the non-ranking branch, the call should run only once. A test should check both branches from each caller: a ranking score gives mode 3 with an empty 8-character name and index 0, and a non-ranking score gives the 800 demo count with resumeFlag set.